On machines whose current culture uses a comma as the decimal separator, the assessment readme report misreads or fails on effort totals such as "1.5". Automatic and manual effort totals should read the same whatever the host culture is, so reports stay correct everywhere.

In AssessmentReadmeReportWriter the switch over the calculator type reads the automatic effort total from totalValues[1] and the manual total from totalValues[0]. Both go through double.Parse with no format provider, so the current culture decides the decimal separator. The existing comment says the current culture is used. Under a comma-decimal culture, text like "1.5" may be misread or may throw. The fix is to parse both with CultureInfo.InvariantCulture and to update the comment to say the values are invariant. I would rather fix each parse site than change the thread culture globally, because that could affect other output.

The same current-culture parse of TotalEffortHours happens in another file, so I change it the same way to keep readers consistent. The int.Parse of occurrences probably does not care about the decimal separator, so I leave it alone. The file also needs a using for System.Globalization unless it already has one. A test should set the current culture to a comma-decimal one such as de-DE. It should then check that "1.5" parses to 1.5 for both the automatic and manual totals.